The kitchen design selector registers its default monitor designs under mask names that the design-name enumeration in zModImpresionDeclaracions does not seem to define, so the project probably does not build. The kitchen defaults (MONMAT and MONDRV, suffix 5) should be keyed by the enumeration's existing members so kitchen monitor printing gets its designs.

Today CrearDisenyosPorDefecto keys its two entries by MONITOR_Cocina and MONITOR_Cocina_Abono. The first maps to MascDisenyos("MONMAT", "MONDRV", 5) and the second to MascDisenyos("MONDRV", 5). The enumeration names its members after the masks themselves; the hotel selector is being moved to names like HOTEL_FACTURA and HOTEL_FICHAPOL in the same way. So the kitchen keys should probably be MONMAT and MONDRV, matching the first mask of each entry. I could add MONITOR_Cocina-style aliases to the enum instead. But that would add a second naming scheme for the same designs, and code that looks designs up by the mask-named member would still miss these entries.

I keep the masks and the suffix of 5 as they are; only the keys change. MONMAT's entry also lists "MONDRV" as a mask, but the two keys stay distinct, so the dictionary has no duplicates. I still need to search for any remaining references to MONITOR_Cocina or MONITOR_Cocina_Abono and update them. A test should check that the dictionary holds exactly the keys MONMAT and MONDRV, with their original masks and suffix 5.